Several coroutines that replay HOTween animations by id declare a tweens list as null and then assign it on the next line. ShowGUI, GoalEnterAnimation and SpawnerEnterAnimation do this, and so do similar helpers elsewhere. Some places also keep locals that are never read. This is noise, and some of it probably draws unused-variable warnings. The code should be tidied so each list is declared where it gets its value, with no change in behaviour.

In ShowGUI, GoalEnterAnimation and SpawnerEnterAnimation, each coroutine waits for the delay and then does the same two-step dance. It declares `List<IHOTweenComponent> tweens = null` and right after assigns `HOTween.GetTweensById(...)` with the id "enterGUI", "GoalEnter" or "SpawnerEnter" and true. The null is never seen, so folding the two lines into one initialized declaration is purely cosmetic. I keep the explicit type instead of switching to `var`. That matches the style of the rest of the file and keeps the change as small as possible. It adds no null check either: the loops and the `Debug.Log` of `tweens.Count` behave exactly as before.

The same pattern sits in the FPCommonUtil coroutine, so I fix it there too. In that helper the local `o` inside the loop is assigned but never used, and in the hex-to-string conversion `test` holds a substring that is never read. Both are dead and can go. I must take care that the `Substring` call that feeds `Convert.ToChar` stays. Other files may hold the same idiom and still need a look. There is nothing to pin in a new test. The existing enter animations and the hex conversion should simply behave the same, and the build should give fewer warnings.